The Pascal compiler build task breaks when a source file path or the output assembly name contains spaces: the compiler gets a mangled command line and the build fails. Paths with spaces are common, for example temp folders and project directories, so compiling should work no matter where the files live or what the output is called.

Right now the task builds the compiler's argument string by appending each source file after a bare space, and it appends the output name after -o with no quoting. Only the -FE output directory is quoted. A source path like "pascal abc/greeting.pas" or an output named "hello world" gets split into several arguments by the compiler. I'll wrap each source file and the -o assembly name in double quotes, the same way -FE already does. That fits the existing string-building style and doesn't require switching to an argument list API.

The diagnostic dump to C:\temp\temp.txt also fails if that folder doesn't exist, so I'll create the directory before opening the StreamWriter. I'll also dispose the compiler process when done.

The tests should pin this down. The temp folder name should include a space, and the output should be named "hello world" inside "out dir". Compile should then return true with no errors. I'm renaming the test to CompilesSourcesIntoOutputFolderWithSpaces. Paths that already contain a double quote are still unhandled, and that probably needs a separate look.